In the lobby goods tests, two tests open the Mystery PC gacha with the same six-step sequence. The steps are: show the MysteryPC tab, wait for the Gacha subview, tap a draw button, pause, confirm the cost popup, and wait for the gacha to open. The only difference between the two copies is which button gets tapped, OneButton or ElevenButton. Keeping two copies in sync is error-prone whenever the opening flow changes. I'd like the flow written once and used by both tests, with each test still picking its own button and keeping its current behaviour and assertions.

Right now the first test, after showing the Default tab, opens the Mystery PC gacha inline. It calls LobbyTests.ShowTab(ContainerTab.MysteryPC), asserts that GameHost.RunUntil sees the MysteryPC + "/SubViews/Gacha" subview active within 5 seconds, and taps OneButton. It then runs for 0.6 seconds, taps PopupOk, and asserts that LobbyGachaManager.inst.IsOpened() becomes true within 5 seconds. The second test repeats the whole sequence inside its loop after buying AC100, with ElevenButton instead of OneButton. The two blocks match token for token apart from the button name, so the duplication is mechanical and has no real cause.

I'll add a static helper on LobbyGoodsTests, placed next to Card and the other helpers. It takes the button name as a string and appends it to the subview path. I considered passing the full path or a boolean for one versus eleven draws. A string suffix mirrors the GameObject names directly and stays open to any other gacha button later. The helper keeps the Assert.True calls inside it, so a failure still fails the calling test at the same point. The timeouts and the 0.6-second pause stay as they are.

There are a few edge cases to keep in view. In the first test, the assertion that the gacha is not yet opened and the switch to the Default tab still come before the call. The `int gold = user.gold` read still happens after it, because the gold snapshot has to be taken after the cost is agreed to, just as it is now. In the loop, the call sits where the inline block was, after the access-code wait and its pause. Nothing else in the file or project needs to change. No new test is needed, since the existing tests exercise the helper. They should keep passing unchanged, with their result assertions on gold, accessCode and the Result/Eleven view intact.